The permission checks in our data-access helpers are unreliable. DB.Run and Check_Perm judge the most recently opened form rather than the screen the user is working in, so the wrong screen's rights get applied. A user with no permission row on a listed screen can still add, update or delete through Run, while prmission crashes in that case and its refusal never reaches the caller. select ignores the statement it is given and swallows errors. Run2 fails on a closed connection, action times lose AM/PM, and the connection string breaks when a value contains ';'.

Today Run and Check_Perm take Application.OpenForms[Count - 1] as the screen. That is the last form opened, not the MDI child the user has focused. addAction already logs against Form1's ActiveMdiChild, so the permission check and the log can name different screens for the same statement. I'll take Form1's ActiveMdiChild in both places, with a null-conditional lookup on Form1. If Form1 is not open, activeForm is null, the caption stays empty, and the existing c != string.Empty guard skips the check.

The permission query nests subselects inside prmissions. When the user has no row for a screen, it returns nothing, and Run treats zero rows as allowed. Check_Perm refuses in that case, so the two disagree. I still need two cases to stay apart: a screen that is in the screen table but has no row for this user should be refused, and a screen that is not listed at all should not be checked. A left join from screen to prmissions, filtered by screen name, does this. A listed screen always yields one row, with a null permission when the user has none. ToString turns that null into an empty string, which the existing "False" or empty test already refuses. An unlisted screen yields no row, and the Rows.Count > 0 guard leaves it alone. I'll use the same query for ad, up and del.

prmission has two faults. It reads Rows[0] with no guard, so a missing row throws. It also clears SQl on refusal, but that only empties its local copy. I'll use the same left join, treat no rows as "True" to match Run, and make the parameter ref so the emptying reaches the caller. Every caller must then pass ref. The sibling helper class that mirrors these methods needs the same treatment, and all call sites will need a look.

select never sets CommandText. It runs whatever text the shared command last held and ignores w, and its empty catch hides failures while keeping a partial sum in id. I'll set com.CommandText = w first. In the catch I'll close the connection and rethrow, so the caller sees the error. Run2 calls ExecuteReader without opening the connection and leaves the reader open, which blocks the next command on the shared connection. I'll call open() first, which probably opens only when closed, and close the reader right away. The doc comments on Run, prmission, select, Run2 and Check_Perm have to describe the new behaviour.

addAction formats the time with "hh", so 14:05:09 is stored as 02:05:09. "HH" keeps the 24-hour clock. The connection string is built by concatenation, so a server, user or password that contains ';', '=' or quotes splits into bogus keys. SqlConnectionStringBuilder quotes such values and keeps the same keys, so I'll use it here and in the other places that build connection strings the same way.

A test should set up two listed screens, each with a permission row for a different user. It should open both as MDI children of the main window, then confirm that a statement run from the screen with no row for this user is refused. It should also confirm that the screen used is the one the user is in, not simply the last one opened. It should check that a logged action_time starts with the current 24-hour hour, allowing for the hour rolling over during the test. It should also cover select returning the sum for the statement passed in and raising on a bad one, and a refused insert leaving the caller's string empty after prmission.